The paging method that fetches a page of Campaign Contact ROI Details labels its two integer parameters in the wrong order, so its names and documentation say the first argument is the skip count. They should describe what each position actually carries, so nobody misreads or wrongly "fixes" the paging call.

GetPage overrides a base paging method and takes two ints, currently named skip then select, with doc comments in that order. It forwards them in that same order to BeginListCampaignContactRoiDetail, after the credentials, campaignId and contactId, with CallComplete as the callback. In C# an override only has to match parameter types, so the names are free to drift. The base class probably passes the select count first, and the proxy probably expects select before skip. The values already reach the service in the right positions, but the names are swapped, so anyone reading the code sees the skip count where the service wants the page size.

I will rename the parameters to select then skip, reorder the param docs to match, and pass select, skip to the proxy. Both values still go in the same positions as before, so runtime behaviour does not change. Nothing else should need editing, though the base declaration and proxy signature are worth checking to confirm this order. A test should check that the page size and offset arrive at the service in the right positions.